The COM interop declarations for report sections are hard to read. Their TypeLibType attributes wrap plain numbers in redundant short casts, and similar files vary in style. I want cleaner declarations that carry exactly the same interop metadata, so the Guid and vtable bindings keep working.

Right now IGRSection and IGRSections both pass (short)0x10C0 to TypeLibType. That cast does nothing. TypeLibTypeAttribute has a short constructor and a TypeLibTypeFlags constructor. A bare integer constant that fits in a short converts to short implicitly. Only the literal 0 converts implicitly to an enum. So a plain 0x10C0 still binds to the short overload and gives the same attribute value. Since 0x10C0 is well under the short maximum, there is no overflow and no sign problem.

I could rebuild 0x10C0 by OR-ing named TypeLibTypeFlags members. Where a single flag fits, as with FCanCreate or FDispatchable, a named flag is clearer. For this combined value I keep the number, so it reads the same as the type library and is easy to check. The rest of the namespace should get the same treatment so the style stays consistent. A test should use reflection to confirm that TypeLibTypeAttribute.Value is still 0x10C0 on both interfaces and that their Guids have not changed.